The interop layer only works on one developer's machine because every native import points at a hard-coded absolute debug path. Anywhere else, the native library cannot be found. Worse, the library's shared global instance tries to finalize the native application when it is cleaned up, even if the application was never initialized. When that call fails on the finalizer thread, the whole process crashes at shutdown. The native DLL should load from the normal places, such as next to the assembly or on the search path. Cleanup should only finalize a started application and must never take the process down.

Every DllImport in this class names CALLAREL_DotNetAPI.dll by a full path under a D: drive debug folder. That covers the StateManager calls, the _Application_*, _ClientConnection_* and _UserSession_* entry points, and the public RPC_ExternalLinkWrite. On any machine without that exact folder, the first native call fails to load the library. That path is plainly a leftover from one developer's build tree, not something a deployed application can rely on.

The second problem is in teardown. GlobalInstance is a static PlatformInvoke created when the type is first used. Its finalizer calls Dispose(false), and Dispose calls Application_Finalize unconditionally, whatever the value of disposing and whether or not anything was ever initialized. Application_Finalize wraps any exception from the native call in a SolnovanException. So a process that touches the type but never initializes the application, or cannot find the DLL, still reaches the native _Application_Finalize at shutdown. If that throws on the finalizer thread, the runtime ends the process. Application_Finalize also never clears _isApplicationInitialized, so the flag cannot serve as a guard as things stand.

For loading, I'm switching every import to the bare library name. Windows then resolves it through the normal search order, starting with the directory beside the assembly. I considered adding a configurable path, calling SetDllDirectory, or installing a custom resolver. Those add moving parts that nothing here asks for. A bare name is the conventional fix and keeps every import identical. The catch is deployment: the DLL now has to be copied next to the assembly or be on the path. Whether the build output already copies it still needs a look.

For teardown, Dispose will call Application_Finalize only when _isApplicationInitialized is true. Application_Finalize will set the flag to false once the native call returns something other than PINVOKE_RETURN_ERROR. That makes finalizing idempotent: an explicit Dispose that succeeds, followed later by the finalizer, calls into native code only once. A failed finalize leaves the flag set, so a later attempt can still retry. It also means a never-initialized instance never loads the DLL during shutdown at all. On top of that, the finalizer wraps Dispose(false) in a try that catches SolnovanException. Application_Finalize converts any exception from the native call into that type, so catching it covers that failure path without a blanket catch of everything. The comments on the field, the StateManager region, Dispose and Application_Finalize need updating to match. The StateManager imports still run without the try/catch wrapping, and the comment should keep saying so.

The flag is a plain static bool, read on the finalizer thread and written elsewhere. I'm not adding locking here. Finalization normally happens at shutdown, after callers have stopped, but a concurrent Dispose racing the finalizer is probably still possible in principle. The bool marshalling note on RPC_ExternalLinkWrite is untouched; only its library name changes.

Tests should pin down three things. Disposing an instance whose application was never initialized makes no native call. After a successful Application_Finalize, _isApplicationInitialized is false, and a second Dispose does not call native code again. When a finalize fails and raises SolnovanException, running the finalizer swallows it rather than propagating it. A smoke test that loads the library from the output directory by name would catch a missing copy step.